The V72-to-V521 user conversion still refers to the old edit-flag names on both the destination and the source enums. The shared edit-flag vocabulary has probably been renamed across the converters. This module needs to follow that renaming so it builds again. It must still pick the same destination slots and copy the same source users as before.

Today the converter walks the destination list and records the index of every entry flagged Modify or ModifyZeroClear in aryTarget, kept in list order. It then walks sourceList and sends each entry flagged Add, Modify or Delete to ConvertItem, writing the k-th such entry into the k-th recorded slot. Other flags are skipped. The sibling converters now use Appended, Modified and Deleted, so I switch this file to those names. The source side maps one-for-one. On the destination side I use Modified and Deleted.

The part I must check is ModifyZeroClear becoming Deleted. I need to confirm in the destination enum that Deleted really covers the entries ModifyZeroClear used to mark. If it doesn't, the slot count changes. Then intIndex could run past aryTarget, or users could land in the wrong positions. The comment that still names Modify and ModifyZeroClear probably needs updating too. A test should pin down that with mixed flags, the k-th matching source user overwrites the k-th matching destination entry and that unflagged entries stay untouched.